Setting a render time limit in hours, minutes and seconds gives the wrong result when the total is large. The hours option accepts up to 10000, but the millisecond total wraps around 32 bits. Entering something like 2000 hours silently stores a much shorter limit, so a render meant to run for a very long time can stop early. A total too large for the stored limit should become the longest limit that can be stored, never a wrapped, shorter one. This applies to both the render and render-window limits, and to both commands that set them.

Each time the hours, minutes or seconds option changes, the command rebuilds the limit from all three current parts as (nTotalHrs * 3600 + nTotalMinutes * 60 + nTotalSeconds) * 1000. It stores the result in CFlamingoNXtArView.RenderWindowConstraintTime or RenderConstraintTime, depending on m_bRenderWindow. Every operand is uint, so the whole expression is unsigned 32-bit arithmetic, and the existing comment already admits that the multiply by 1000 wraps at the allowed 10000 hours. The largest 32-bit millisecond count is about 1193 hours. Anything above that comes out as the remainder after wrapping, which can be an arbitrarily short limit.

I'm not lowering the allowed hours to fit, and I'm not widening the stored properties to 64 bits. Widening would ripple into whatever reads those properties, which needs a separate look. Rejecting the input would change how the prompt behaves. Clamping matches what the user means: a number of hours this large means "run as long as possible". So I'll do only the final multiply in 64 bits by using 1000UL, take Math.Min against UInt32.MaxValue, and cast back. The inner sum stays in uint. With hours capped at 10000, the hours term is 36,000,000, far below the 32-bit limit. Minutes and seconds are probably bounded similarly, but their option limits are worth confirming.

The same expression appears six times here, three options times two targets, and all of them need the same treatment. Otherwise the stored value depends on which part the user typed last, because each change recomputes the whole total. The other constraints command builds the identical total from hrs, min and sec, with the same wrap, so it gets the same clamp and an updated comment. I'll also rewrite the comment here, since it currently describes the wrap as expected behaviour.

For edge cases, small totals must come out exactly as before; the existing 3723000 ms example should still hold. A total exactly at UInt32.MaxValue passes through unchanged, and anything above it pins there. Zero stays zero. Whether UInt32.MaxValue has any special meaning to the renderer should probably be checked, but it is the honest "longest" value.

A test should run the render constraints command with Time Hours=2000 and then accept the remaining prompts. It should assert success and that RenderConstraintTime equals uint.MaxValue. 2000 hours is well past the 1193-hour limit, so a wrapped result would be some other, smaller value, and the test would catch it.